In GetDomainAddrBookByID the variable that holds the retrieved address book is named db. That reads like a database handle and misleads anyone reading the method. It should be renamed so it clearly says it is an address book, with no change in behaviour.

GetDomainAddrBookByID declares a local AddrBook called db and starts it as null. It fills it from DbUtil.RetrieveObject<AddrBook> using Sql_Addr_Book.Sql_Get_DomainAddrBook_ByID, an input parameter built from addrBookID, and _ConnStr. Then it returns it. In a data-access class, "db" looks like a connection or context object. A reader could think the method hands back something database-related instead of an AddrBook. That is the whole problem: the name is wrong, and the logic is fine.

I rename the local to addrBook in all three places it appears: the declaration, the assignment and the return. The catch block does not use the variable, so it needs no change. Nothing outside the method sees the local, so callers are unaffected. I also leave the existing `throw Ex` in the catch alone, so this stays a rename with no behaviour change. No new test is needed. Existing tests of this method should still pass, because it still returns the retrieved AddrBook, or null when nothing is found.